Across the report and mail job services, locals are created with `new` and then overwritten at once by the real value. This happens with DataTables from `getUkUsReport`, the location list, per-location tables from `Clone()`, and lists returned by BLL calls. The throwaway objects cost allocations and make readers wonder whether the empty default matters. Each variable should be assigned its real value where it is declared, with no change in behaviour.

In the UK/US report loop, `ds` is built as an empty `DataTable` and then replaced by the result of `bllUsUkReport.getUkUsReport(...)`. `locationlst` gets a new `List<string>` that the distinct `location` projection replaces right away. Inside the per-location loop, `dtLocData` is a new `DataTable` replaced by `ds.Clone()`. None of these first objects is ever read, so each is dead work on every row and every location. I fold each into its declaration. I keep the explicit types rather than `var` so the declared type stays visible.

What I have to watch is null handling. If `getUkUsReport` returns null, the old code also ended up with `ds` null, because the assignment overwrote the empty table. The existing `ds != null` check still guards that case, so behaviour is the same. `ToList()` and `Clone()` never return null, so nothing changes there either. The same pattern appears in the job service, mail service and statement service files. Those get the same treatment, including the `as` casts after `Deserialize`, where a null result was already possible. There is no new logic to test. A regression check should confirm that generating the per-location XLS files for an exchange group gives the same files as before, and that a null report is still skipped without error.